Players with older saves hit errors. Their robot APS data lacks the potential field and may not list every robot. Updating a robot's APS, or resetting all APS to default, should work on such saves: each robot is updated or reset individually, and the robots that are missing get their default values.

In `ResetAPSToDefault`, the loop over the default lines looks up `robotAPSData[robotName]` for every robot that has at least four attributes. An older save might hold only `zeus`. In that case the lookup fails for `ambush` and the other robots, and the reset cannot finish. When a robot has no stored entry, I fall back to the default line itself, `line.Trim()`. That way the robot is still rebuilt from its defaults. A save written earlier does not break the reset.

`UpdateAPS` has a related problem. An old entry such as "Zeus,17,17,15" splits into four parts, but the update probably also writes the potential into index 4, and that index does not exist yet. I resize four-element arrays to five so the potential slot exists before it is filled. Longer arrays are left as they are.

The test should cover both paths, starting from an old-format save that contains only zeus. Updating zeus should give "Zeus,18,17,15,29". After a reset, zeus should read "Zeus,17,17,15,30,1,1" and the missing ambush should read "Ambush,8,8,8,30,1,1".